When several symbols on a win line animate, the line's animation duration is taken from whichever animated symbol happens to be processed last. Instead, it should cover the longest animation among them, so that no symbol's animation is cut short before the next line or step.

In both loops over the win line's items, animationDuration is overwritten on every animated item with that icon's _singleAnimName animation length. In the first loop this applies to items with IsAnimated true and DrawableIndex not equal to 1. In the second loop it applies to any animated item. The final value therefore depends on item order. A short animation placed after a long one shrinks the wait, and the long animation gets truncated. I'll keep a running maximum with Math.Max against the current animationDuration in both places rather than summing. The symbols play at the same time, so the longest one decides when the line is done. This assumes animationDuration starts at zero or some sensible base before the loop, which I should check.

The wild branch still replaces the value with CalculateNewAnimationDuration() whenever _wildReelIndexes is non-empty, so that path behaves as before. A test should put a long-animation symbol before a short one and check that the resulting duration equals the longer one.